After the rates are loaded from the database, the arrangement list contains empty entries. Each arrangement that is newly found leaves a blank slot in front of it, and the income restrictions inside an arrangement get the same gaps. Anything that walks these lists meets records with no lender, no code and no data. A second problem sits in the credit limits: when a lender has no credit norm of its own, its limits end up on the default "XX" norm, which changes the limits every other lender falls back on. After loading, the lists should hold only real entries, and each lender's limits should stay with that lender.

In the loops that read the arrangement tables, a new arrangement is added by setting I1 to _Arrangementen.Length + 1 and then calling ReDim Preserve _Arrangementen(I1). In VB the bound given to ReDim is the upper bound, not the length. If the array has Length L, its last index is L − 1, so the next free index is L. Using L + 1 grows the array by two and leaves index L as an empty structure. This happens in all three places that create an arrangement. The income-restriction loop does the same thing: I2 is set to BeperkingInkomen.Length + 1 when the array already exists.

The fix is to use Length itself as the new index. I keep the 1-based layout: slot 0 stays unused, and the Nothing case still starts at I2 = 1, which is consistent because the first ReDim to (1) gives length 2. The alternative would be to make every reader skip empty entries, but that is the wrong direction. Code that loops from 1 to Length − 1 over the arrangements, such as the toets-info lookup by lender and arrangement, should not have to guard against records whose Cd_Mij is Nothing. I should also check any other code that sizes or counts these arrays, in case it has been compensating for the gaps.

The credit-limit loop relies on GetKredietNorm. That function returns the lender's own norm, or the "XX" norm when the lender has none, or Nothing when "XX" is missing too. The current guard only tests for Nothing, so a lender without its own norm sends its rows to Add_Kredietgrens on the "XX" norm. Because GetKredietgrens returns the first limit it finds for a product, those foreign rows can even win over XX's own limits, depending on their order. I will add the limit only when KrdMij.Cd_Mij equals the row's Cd_Mij, and update the comment to match. The lookup before the guard probably already repeats when the lender changes, but I want to confirm that it also repeats when the held norm belongs to "XX".

Tests should load the shipped script and check three things. First, every arrangement index from 1 up to the last holds a filled Cd_Mij and no element is blank. Second, the number of income restrictions equals the number of rows read. Third, a lender without a norm of its own adds nothing to the limits of "XX", so a "XX" product limit keeps its own minimum and maximum.